Across the JewishTimes code, enum values are turned into numbers for arithmetic and array indexing by calling GetHashCode. The daylight-saving checks in this file do the same with Date.DayOfWeek. This reads as a hash rather than a numeric value, and it relies on an implementation detail. The code should state its intent plainly, with no change in behaviour.

The daylight-saving check compares weekday arithmetic with the day of the month. For the last week of the spring month, it tests whether 5 minus the weekday number is greater than 29 minus the day. For October, it tests whether 31 minus the day plus the weekday number is greater than 6. In both places the weekday number comes from Date.DayOfWeek.GetHashCode(). For an int-backed enum like DayOfWeek, that happens to return the underlying value, Sunday 0 through Saturday 6. So the result is correct, but the intent is hidden and a reader has to know that detail. An explicit (int) cast gives the same value and says what is meant.

I'm making the same swap in the other files that use GetHashCode on enums for list indexes and generated script text. I'm also dropping the comments there that explained the GetHashCode trick. A test should pin down the boundary cases the comment names: Saturday October 25 still counts as on, and Sunday October 25 counts as off. It should also check a Sunday-to-Thursday date in the last spring week on each side of the Friday change.